The account methods on the mobile API client still carry the BELVONEX prefix, which no longer matches what callers expect. Login, account creation and email confirmation should be reachable as SECCLoginAsync, SECCCreateAccountAsync and SECCConfirmEmailAsync, still hitting the same account endpoints. Separately, some callers ask for stories with a "limit" rather than a page size. StoriesAsync should accept that without breaking existing callers who pass pageSize.

Today the client exposes BELVONEXLoginAsync, BELVONEXCreateAccountAsync and BELVONEXConfirmEmailAsync. They post to v1/account/belvonex/login, createaccount and confirmemail. The need is only to change the public names. The request paths, payloads and behaviour stay as they are, including the login rule that a 200 with a non-blank token sets the session. So I rename the three methods and leave their bodies and URLs alone. The other belvonex-path methods near them, such as the SMS login, need a look to decide whether they should follow. Every call site in the app has to be updated, and the compiler will flag each one.

StoriesAsync takes projectId, pageSize and page and adds query parameters only for the values that are set. I want callers to be able to say limit without the client sending a new query parameter the server may not know. So I add an optional trailing limit argument and fold it into pageSize with a null-coalescing assignment. That keeps the request building untouched. Adding limit last keeps existing positional calls valid.

The edge case is when both are supplied. pageSize wins and limit is ignored, because the assignment only fires when pageSize is null. When neither is set, nothing changes. Tests should check four cases: limit alone produces the same request as pageSize alone, pageSize takes precedence when both are given, omitting both sends no page-size parameter, and the renamed account methods still call the same endpoints.